Across the gallery module, the local variables that receive the out values of ImageCreation.GenerateAllThumbsForImage have misleading names like ExifLongDesc, ResotureType and height. Other locals are also misnamed, such as a loop variable called iMediaID. The names should say what the values actually hold, so readers do not misread the thumbnail code. Behaviour must not change.

In this file, the call to GenerateAllThumbsForImage writes its first and third out values into locals named ExifLongDesc and ExifLongDateTimeOriginal, and the second out value goes back into Thumblink. The Exif names suggest image metadata. Other call sites in the module already use names such as resizeImageUrl/height/width or ResotureType/CustomW for the same slots, so the names disagree with each other and are probably wrong. I'll name the first and third out slots thumbUrl and smallThumbUrl in this file, the same names I'm using at the audio upload call. At the move-to-gallery site the second slot goes into its own local, so imageThumbUrl fits there. Here, Thumblink stays the second out argument, so the existing comment about it being passed in and received back still holds. I should still check the parameter names in the ImageCreation signature to confirm this order.

The foreach over arMoveList only renames iMediaID to id. The variable holds a string that is parsed as it is reached, and that parsing behaviour stays the same. None of this touches logic. The risk is a missed reference, and the compiler would catch that. The related renames in other files, such as extensionWithoutExtension to fileNameWithoutExtension and publish_date2 to expire_date, follow the same rule. No new test is needed. The existing thumbnail regeneration and multi-move behaviour should stay the same.